Several tests in this battle test class repeat the same expensive setup only to check one more thing. The PvP attack is staged twice: once to check the attack's outcome and once to check the defender's log. A PvE battle is started twice: once for the full battle flow and once to check what playing a card costs. Each copy boots the game host and runs the simulation again. I want each scenario run once, with one test covering all of its checks, and nothing the current tests assert lost along the way.

Two pairs of tests in this class overlap. PvpBattleAgainstAnotherPlayersTown calls AttackAnotherPlayer and checks the outcome: the battle is PvP, the opponent's BFID is the defender's, the attacker wins, and the stars equal the map's StarConditions count. It also checks that the builder's PopulatedPVPNode is cleared and that the defender is in RecentPVPOpponents. DefenderFindsTheAttackInItsDefenceLogOnceAndViewsItOnce calls the same helper, throws away everything except the accounts, then boots as the defender and checks the log. Likewise, CardPlaysCostManaAndAreRefusedWithoutIt boots, gives food, starts a PvE battle against the campaign map and enters it. It does this only to play the first card. The existing PvE flow test already plays that same card through SetSelectedCard and InvokeSelectedCard.

I'm folding each pair into one test rather than pulling the setup into a shared fixture. The setups are stateful sequences: boots, account switches, battles that must end. A class fixture shared between xUnit tests would couple their order, and xUnit gives no ordering guarantee. One test per scenario keeps each test self-contained. The other test files are being consolidated the same way, with paired facts becoming one fact or a theory, so this matches them.

For the PvP merge, order matters. The assertions on Anvil.BuilderSim's PopulatedPVPNode and RecentPVPOpponents describe the attacker's builder. They have to run right after AttackAnotherPlayer returns and before GameHost.BootAs(defender). After that call, Anvil.BuilderSim is probably the defender's sim, and those checks would fail or test the wrong account. So the outcome checks go first, against the returned sim, which I'll call attack. Then the defender boots. The merged test gets a name that covers both halves.

For the mana merge, I have to read the card before it is played. I take BattleAbilities[0] and its ActivationCost and assert the cost is above zero, so an equality check can't pass trivially. The existing "mana went down" assertion stays, and I add the exact one: CurrentPowerPoints equals mana minus cost. The refusal part comes next. It sets the attacking army's power points to FixedPointNumber.Zero, builds an Activate cast at a fixed position with no target id, and asserts CanPayAbilityCost is false. It then casts through SimCommandCastAbility, runs 30 frames, and checks that the attacker unit count hasn't moved. Counting units only works once the first squad has landed and the battle has started, so this block belongs directly after the RunUntil that waits for attacker units. It must also come before the razing phase, because the battle ends there.

The edge case I need to weigh is whether zeroing the mana changes the rest of the flow. After the refusal, the test still waits up to 60 * 600 frames for builder.GeneratedBattle to clear and then checks the settlement. The squad that already landed should still raze the base, because razing doesn't depend on mana. Still, that end-of-battle path needs a look to confirm nothing in it reads power points. The 30 idle frames also count toward the battle's running time, but they are small against the wait limit.

Afterwards, the standalone PvP test and the standalone mana test are deleted. The shared comment about a won opponent being done with moves along with its assertion. The merged tests must pin down the same facts as before. For the attack, that is the PvP flag, the opponent identity, the win, the full stars, the cleared search node and the recent-opponent entry, all on the attacker's side, followed by the single log entry and single view on the defender's side. For the PvE flow, that is an exact mana deduction per card play and a refused cast without mana that lands no squad, inside the battle that goes on to settle normally.